In the random battlefield variant picker, the local variable names are misleading. `randomNumber` actually holds a count of the available variants, and `finalNumber` holds the index that gets picked. The code should read truthfully so that maintainers don't misjudge the selection logic. Behaviour must stay the same.

In the else branch, a loop counts the leading non-null entries of myRandom, up to 10, and stops at the first null. That count goes in a variable called randomNumber, although nothing random happens to it. Next, Random.Range(0,100) modulo that count gives the index of the variant to activate, and that index goes in finalNumber. Both names hide what the values mean. A reader could easily think randomNumber is the random roll and get the modulo arithmetic backwards. I'll rename them to variantCount and chosenIndex. That matches the existing comments, which already talk about counting entries and picking an index.

This is a pure rename. The bound of 10, the break on the first null, the zero-count guard, and the roll modulo the count all stay exactly as they are. No other code refers to these locals, so nothing outside this block changes. A check should confirm that the same variant set is still eligible for activation, and that an empty first slot still activates nothing.